Converting HTML to an Excel worksheet gets several ordinary inputs wrong. A weight of 400, which is normal text, comes out bold. Keywords such as "bold" and "smaller" are not recognised in every place they can appear. Per-side border colours are ignored, and three-digit colours like "#f00" come out nearly black. Layout cases also need checking: an empty body, a script between cells, rows of unequal length, a row-spanning cell of several lines, and a nested table whose taller cell is not the first. Rows after these cases must not overlap them. Real-world pages hit all of these, so the output has to match what a browser shows.

The style code treats font weight inconsistently. The CSS declaration handler in Docs.Html sets Bold when a numeric weight is 400 or more. The attribute path does the same. So "font-weight: 400", the CSS value for normal text, makes a cell bold. The converter-side style code is also loose. When the weight string fails to parse it falls back to 400, so "bold" there is stored as normal weight. I want one rule everywhere: bold only above 400, and "bold" or "bolder" counting as 700. The same pass fixes two other mistakes. The border colour cases are spelled with a trailing colon, and one says "rigth", so no property name can ever match them. The three-digit hex form uses each digit as the whole channel, so "#f00" gives a red of 15.

I could bolt a keyword check onto each call site and leave the threshold alone. But the real cause is that the comparison uses >= where it should use >. The same comparison appears in several places, so each of them changes the same way. The font size parsing had the same kind of flaw. It used Convert.ToInt32 on the term value directly, which probably fails for decimal sizes, and it had a misspelled "smaler" keyword. Routing that through SetSize and fixing the spelling keeps the two size paths in step. While there, I also dispose the Bitmap, Graphics and Font used to measure text; they are currently left to the finalizer.

In the specificity test, a class rule and an inline style should each set weight 400, and neither result should be bold. Covering both matters because the stylesheet path and the inline path are separate code. I also add a descendant rule, "span p", with a thin solid black border shorthand. The paragraph inside the span should then get a thin bottom border, which shows the descendant combinator matches and the shorthand reaches the cell borders. The existing checks on colour, italic and the ignored @media print size stay as they are.

For layout I want cases that are easy to get wrong. An empty body must give an empty first cell without throwing. A script element between two cells must not take up a column. In a centred table with rows of unequal length, "b" should sit right after "a", and "c" should start in the same column as "a". In a second table, a cell spans two rows and holds three lines, so the following row must start below its last line, not below the second spanned row. In a third table, a nested table holds an image cell beside a four-line cell. The outer row's height must come from the taller second cell, so the next row starts right after "s4". These checks compare cell positions using the Find helper rather than fixed indexes, so they stay valid if row heights change for unrelated reasons.

Whether the layout cases already pass needs a run before I rely on them. The row-height logic for spans and nested tables lives in other files, and I would rather learn of a failure from these tests than assume the layout is correct.